The preflight correction-plan PDF export still depends on the classic MigraDoc and PdfSharp packages, and we want it on MigraDocCore and PdfSharpCore instead, probably so it runs on our modern .NET setup beyond Windows. The exported document must stay as it is: same colours, layout, summary boxes, checklist with ticked items, and the correction plan followed by the full analysis on a later page. There is also no automated check today that export produces a readable PDF, so a regression would go unnoticed. Export should work and be covered by a test.

PreflightPdfExporter builds a MigraDoc document and renders it with PdfSharp. It defines a small palette as static readonly Color fields (Orange, Ink, Muted, Pale, Red, Green), shades the demo banner pale red, draws bordered tables for the summary cells and for each change item, and picks a colour per priority label. It uses the MigraDoc and PdfSharp namespaces, and in two places it fully qualifies MigraDoc.DocumentObjectModel.Tables.VerticalAlignment.Top, probably to avoid a clash with another VerticalAlignment type.

My aim is to move to the Core forks. I'll keep the exporter and its document structure rather than write a new renderer, because the Core packages expose essentially the same object model: Document, Section, Table, Cell, Unit, Paragraph formatting and the renderer. So most of the file only needs its using directives moved to MigraDocCore.DocumentObjectModel, MigraDocCore.DocumentObjectModel.Tables, MigraDocCore.Rendering and PdfSharpCore.Pdf. The fully qualified VerticalAlignment references have to name the MigraDocCore namespace too. I'll keep them qualified rather than drop to the short name, since the original ambiguity probably still exists.

The one API difference in this file is colour construction. I'll build every colour with the Color constructor taking three byte components, new Color(r, g, b), in place of Color.FromRgb. That covers the palette, the banner shading, the two table border colours and the amber tone for PRIORITÄT 3. I must keep every RGB triple exactly as it is so the output looks identical; the summary-table border is 205, 211, 218 and the change-item border is 210, 216, 223, and they should not be merged. The Unit.FromPoint and Unit.FromCentimeter calls should carry over unchanged, and so does the column arithmetic: three 5.7 cm columns, or 1 cm plus 16.1 cm, both summing to 17.1 cm, short of the 17.7 cm text width inside A4 with 1.65 cm margins.

Beyond this file, the project files need their package references switched, and the test project needs PdfSharpCore so it can read the output back. Something else still needs a look: the Core renderer resolves fonts differently, and the report is full of German characters such as Ä, Ü and the middle dot used in the checklist keys. If the chosen font is missing on a machine, export could fail or show the wrong glyphs. I should check how fonts are resolved and whether any other code in the project still imports the old namespaces.

Edge cases worth keeping in mind are the demo banner path (isDemo true), checklist items whose key matches the completed set so they render "[X]", and the priority switch falling through to Green for unknown labels. None of that logic changes, but the test should exercise it.

The test should call Export with a realistic German report that includes all six sections, two priority groups with positions and a change in the first group, one completed key "PRIORITÄT 1 · Hook kürzen", and isDemo set. It should write into the test profile's data folder, reopen the file with PdfReader in import mode, and assert that the page count is at least two. That pins down three things: the new stack produces a valid PDF, umlauts and typographic dashes don't break rendering, and the document still runs to at least two pages.